The streaming resampler has three faults. At exact 2x it loses high treble: an 18 kHz tone played 48 kHz to 96 kHz does not come through at full level. Its output also depends on how callers size their blocks, because one large block does not give the same samples as the same audio fed in small pieces. And changing quality or phase on a running stream does nothing until the rate or channel count also changes. Resampling should keep the full passband at 2x, give the same output for any block size, and apply quality or phase changes at once.

Configure decides whether the existing kernel and ring can be kept. Today sameTopo looks only at whether the resampler was active, the channel count, the input and output rates, and whether a kernel exists. The comment above it openly says that a quality or phase change alone does not redesign the filter. So switching to UpsamplePhase.Minimum on a live stream keeps the linear-phase kernel. I want to store _quality and _phase next to the rates and add both to the sameTopo test, so either change forces a redesign and the reused path runs only when nothing that shapes the kernel has changed.

The block-size dependence comes from the ring. Process calls PushInput with the whole block and then gathers taps from _ring. When a block holds more frames than the ring can keep ahead of the read position, new frames overwrite old ones that the output loop has not read yet. The output then changes with block length. Growing the ring to fit the largest block a caller might pass has no clear upper bound. Instead, when inFrames exceeds _ringFrames / 2, I split the input into two halves and process each one recursively, writing the second half into the output span after the frames the first half produced. The recursion keeps halving until each piece fits. For odd frame counts the first piece takes inFrames / 2 frames and the second takes the rest, and the slicing works in whole frames times ch.

The 2x problem is in the kernel itself. The half-band kernel is designed at the output rate. The output loops treat every kernel the same way, stepping through taps at input-frame spacing with linear fractional interpolation. That fits the Kaiser lowpass but not a kernel meant to run over a zero-stuffed signal at twice the rate, which is probably why the top of the band drops. For the half-band case I compute each output sample directly at output-rate index m, which is 2·srcFrame plus one when frac is nonzero. For each tap t the position p is m − (t − _mid). Only even p lands on a real input frame, at p >> 1, and the odd positions are the stuffed zeros. Each contributing tap is doubled, because zero-stuffing halves the level. Taps that are exactly zero are skipped, and in a half-band kernel that is about every other tap, so the loop costs about the same as before.

Both output loops need the same half-band branch placed before the generic accumulation, so neither path keeps the old behaviour at 2x. HalfBandAt reads through ReadFrameFast with the current ring size and channel count, like the existing taps. The class summary should now say that the half-band kernel runs at the output rate and the lowpass keeps linear fractional interpolation.

One thing I still need to check is how ReadFrameFast handles p near the stream start, where the index can go negative. The generic path probably already deals with this, but I should confirm the half-band path reaches the same handling.

A test should pin down three things. At 48 kHz to 96 kHz, an 18 kHz tone sent in 2000-frame blocks should keep most of its level once past the start-up transient. A 1 kHz tone at 44.1 kHz to 96 kHz should give identical samples whether it is fed in 1000-frame blocks or as one block. And a resampler configured at linear phase and then switched to minimum phase should give exactly the same output as one configured with minimum phase from the start.